When the portal restores its saved templates and no template detail dictionary is loaded, the fallback check throws. This runs for example when the portal starts under Mono. Startup should get past this point. When there is no dictionary to check, the current template should keep its value.

Today the fallback check reads TemplateList.currentTemplate and makes sure it is not Nothing. Then it calls dictTemplateInfoDetail.ContainsKey twice. If the current template is missing from the dictionary and sCurrentTemplate is in it, the current template falls back to sCurrentTemplate. The comment above the check already admits the weak spot: when dictTemplateInfoDetail is Nothing, the check throws. The surrounding Catch probably just logs the error. Even so, this check is the last step in the Try block, so no steps after it in that block are skipped.

I add a Nothing test on dictTemplateInfoDetail inside the same AndAlso chain, before either ContainsKey call, and trim the comment to match. I could allocate an empty dictionary instead, but that might hide other code that depends on it being Nothing. A test should cover three cases. With a Nothing dictionary, no exception is raised and currentTemplate stays as it was. With a present dictionary, the fallback happens only when the current template is missing and sCurrentTemplate exists. Otherwise currentTemplate stays unchanged.